Several local names in the MicroStation add-in's code are vague or misleading, which makes the timer, toolbar lookup and UNIFI polling logic harder to follow. `_elapsedTime` sounds like a measured duration but is actually the timer's period. `combo`, `ad` and `dgnOrCellModel` say little about what they hold. In the related process check, `procList` holds a count, not a list. I want these renamed so each name states what the value is, with no change in behaviour. This should make future maintenance and review of the polling code easier.

The static `_elapsedTime` (1000) is passed as both the due time and the period when `System.Threading.Timer` is constructed. It is passed again in `_timer.Change` in the `finally` block of `timer_Elapsed`. So it is the interval the timer fires on, not anything that has elapsed. The name reads as if it were tracking time since `_lastPingedUnifi`, which is a different concern handled alongside `_pingUnifiTime`. I'll call it `_timerInterval`. The other names are similar. `combo` in the `MS_DGNLIBLIST` directory loop is a path being tested with `File.Exists` before it becomes `toolbarFilePath`, so `candidatePath` fits. `ad` holds `Context.ActiveDesignFile` and feeds `UnifiClient.UpdateServerProjectName`, so `activeDesignFile` is better. `dgnOrCellModel` is the `design.Models` collection whose `Count` is checked against 1, so `models` describes it.

I prefer plain renames over restructuring, for example inlining `ad` or folding the interval into a constant. The goal is readability with zero behavioural risk. A `private static readonly int` stays exactly as it is apart from the name. Every use of each identifier has to change together: the constructor call and the `Change` call for the interval, and the condition, assignment and ternary uses for the locals. The companion process check also gets `procList` renamed to `processCount`, because it holds the result of `.Count(...)` and is added to `debugCount`.

There are no edge cases beyond making sure no reference is missed. The compiler will catch any stale name, since these are private or local identifiers. There is no new behaviour to test. At most, existing tests or a quick manual run should confirm that the timer still ticks and the toolbar dgnlib is still found.